The call page misbehaves in three ways. The audio and video toggle indicators do not refresh when the underlying state changes, so bound UI shows stale values. Hub and notification commands such as "EndCall", "CancelTimerOutgoing" and "RejectCall" are sometimes ignored when the incoming string is not the same interned instance, so calls fail to end, time out or be rejected. The WebRTC view's navigation handler also stays attached after the initial page load wait. All three should behave reliably.

Today the IsAudioActive and IsVideoActive setters update their backing fields but raise OnPropertyChanged with nameof(isAudioActive) and nameof(isVideoActive). Those are the lower-case field names, so bindings on the public properties never hear about the change. The fix is to raise the notification under the property names. I also drop the comment that pointed out the mismatch, since it would no longer be true.

In ProceedLogic the string commands are checked with obj == (object)"EndCall" and similar casts. That is a reference comparison. It only works when the sender passes the interned literal, and a string built from hub payloads or deserialization will not match. A pattern match such as obj is "EndCall" compares by value. It also handles null and non-string objects cleanly, so a dictionary carrying "StartActiveOutgoing" still reaches the later branch. I considered using string.Equals after a type check, but the pattern form is shorter and reads clearly. The doc comment needs to say the comparison is by value.

In the WebRTC load path, navHandler is attached and we wait on Task.WhenAny of tcsNav.Task and a 5000 ms delay. After that, nothing detaches it. I unsubscribe right after the wait so later navigations don't fire a stale handler into a completed source. I should also check whether other exit paths attach handlers that need the same cleanup.

Tests should cover three things. Toggling IsAudioActive and IsVideoActive raises PropertyChanged with the property names. ProceedLogic handles a non-interned "EndCall", for example new string(...), and a dictionary still falls through to the event branch.